Rewarded video boosters in the gameplay UI pay out even when the ad is not completed. Closing, skipping or failing the unskippable video still activates the maturation, watering and hoe booster timers, and it also resets or extends the money-x2 timer. The same happens on the passive income, level-up and raven reward screens. Players should get these rewards only after the ad actually finishes. Otherwise rewards are given for free and ad revenue suffers.

In GamePlayUI, each booster handler calls AdsController.Instance().ShowAd with AdType.unskipablevideo and passes a lambda that takes a bool b. Every lambda ignores b and grants the reward right away. For maturation, poliv and motiga, that means activating the timer background and firing the Appear and Hide animator triggers. For money-x2, it resets currentTimerSecond to defaultTimerSecond, or adds addTimerSecond for the add-minutes case. Comments on the level-up and raven screens already admit that the bool is not checked. I read b as "the ad was completed". This is probably right, but the ShowAd implementation should still be checked to confirm that it invokes the callback with false on skip or error.

The smallest change is an early return at the top of each callback when b is false. I prefer this to adding a separate failure path inside AdsController. That would touch every caller and the provider, and the callbacks already have the flag they need. The question I still need to look at is whether any UI state is set before ShowAd that would be left half-changed when the callback bails out. The same guard goes into ScreenPassiveIncomeExample, ScreenLevelUp and ScreenRaven, and I will update their stale comments. A test should fake ShowAd so it calls back with false and assert that nothing changes: no timer activation, no change to currentTimerSecond, and no ChangeMoney. Calling back with true should still grant every reward.